The file monitor still logs its events under the old names NoteCreated, NoteModified, NoteDeleted and NoteRenamed. The log-type enums elsewhere in the project now use short uppercase names such as NEW, CHANGE, DELETE and RENAME, so these call sites need to follow. The monitor should record a new file as NEW, a change as CHANGE, a deletion as DELETE and a rename as RENAME. The build should succeed again, and the monitor's log entries should share one naming scheme with the rest of the application.

In this monitor, each file event ends with a call to LogManager.GetInstance().SaveLogEvent. That call passes a LogEvent.EventLogType value, the file name, and start and completion times. The scan path that finds new files, the created handler, the changed handler, the deleted handler and the renamed handler each name a specific member: NoteCreated, NoteModified, NoteDeleted or NoteRenamed. The rename handler makes its call inside lock(sync). The event types are moving to uppercase names, the same way LogUser.ActionType is moving to names like QUICKLINKS_CREATE and QUICKLINKS_MOVE in other files. Once that happens, these references stop compiling.

The fix maps one to one: NoteCreated becomes NEW, NoteModified becomes CHANGE, NoteDeleted becomes DELETE and NoteRenamed becomes RENAME. Both creation paths use NEW. I could keep the old names as aliases on the enum, but that would leave two spellings for the same event. Renaming at the call site matches how the rest of the work is being done. The arguments, the timing and the lock stay as they are.

I still need to check whether the numeric values of the enum stay the same. I also need to check how SaveLogEvent stores the type, probably by name or by number. If it stores the name as text, older log records will read differently from new ones, and any reader or report that parses them needs a look. I should also search the whole solution for any leftover Note* references. A test should trigger create, modify, delete and rename on a watched folder and check that each one writes a log event with the matching new type and the right file name.